The "set planned discharge date" action in the patient workspace does nothing when invoked. It should let the user edit the selected patient's planned outcome date on their division card and save it on OK. Without that, planned discharge dates cannot be recorded from the workspace.

Right now this action class only declares its static metadata, such as the eraser16 icon, and has no Action override. Choosing it on a selected patient does nothing. The sibling actions (movement, diagnosis, epicrises, reanimation) get the same treatment. Each one takes Pattern.SelectedObject as a MOVEMENTS_DIVISION_CARD and returns if nothing suitable is selected. It clones the card and opens a form process through OpenFormProcess.Create with Pattern.ARMMainForm, either on the clone with a named context or, for reanimation, on a reanimation card of the clone with the workspace's Context. RunOnClone then stores the result back onto the original when the user confirms.

Here the context is "SetPlannedDateOutcome". That is probably SetOutcomeDateForm, but the mapping needs a look. Unlike the movement or diagnosis actions, this one passes no post or date parameters, because the form only edits one date. Editing a clone means Cancel leaves the original card untouched. A test should check three things: no selection does nothing, Cancel leaves the card unchanged, and OK persists the planned date.